The web tools code no longer builds against the current web request library: it uses request priority and status names that the library probably does not define under those names. It also still imports namespaces for the word and competitor types, which should now resolve from the tools' own namespace. Separately, the spreadsheet export writes numbers with culture-dependent grouping and fails on duration columns, and CSV import shrinks goal value per visit a hundredfold. I want it to build again, exports that open cleanly in Excel on any locale, durations exported as times, and goal values imported as entered.

The file talks to the web request library in a few places. The page rank lookup queues its request with WebRequestPriority.HighPriority and reads the result when the status is WebRequestStatus.Completed. The error-tracking switch resets its counters on Failed and Stalled. Those member names probably no longer match the library. The related phrase code needs the same kind of change, from Normal to Medium and from Error/Timeout/Canceled to Errored/TimedOut/Aborted. So I will use High, ResponseLoaded, Errored and TimedOut here. The mapping has to keep the meaning: ResponseLoaded is the point at which ResponseData can be parsed, and Errored plus TimedOut cover the same failure cases the counters watched before. I should still check the enum to confirm there is no separate cancelled state that ought to reset them too.

The using directives for IxroTro.Entities and IxroTro.Services.SearchResults go. The code that builds the words and competitors sheets should pick up Word and Competitor from IxroTro.WebTools, where those classes now live, each with a Name or Host and a double Score. Keeping the old imports would probably either fail to resolve or make the names ambiguous.

The spreadsheet export writes cells typed "Number". The values are formatted with "N4" for doubles and decimals and "N0" for domain and word scores. Those formats use the current culture and add group separators, so 1234.5 becomes something like "1,234.5000". On a European locale the decimal mark changes too. Excel's XML format expects a plain invariant number in a Number cell, so such files either fail to open or show wrong values. I will switch to the "0.0000" and "0" formats with CultureInfo.InvariantCulture. Precision and rounding stay the same; only the grouping and culture drop out.

TimeSpan currently shares the DateTime branch, which casts the boxed value to DateTime. That throws as soon as a row holds a duration. Moving TimeSpan into its own case avoids the exception. It is still typed "DateTime" so Excel treats it as a time, and the value is the duration added to 1899-12-31, the sheet's day 0. It is written with XmlDateTimeSerializationMode.Unspecified rather than Utc, so no time-zone conversion shifts it. Durations of a day or more simply land on later days, which a duration cell format still shows correctly. Negative durations would fall before day 0; that case needs a look, but I don't expect them in these columns.

In the CSV import, GoalValuePerVisit is parsed after stripping "%" and commas, and is then divided by 100. That division treats a currency amount as a percentage, so a goal value of 2.50 is stored as 0.025. It should be assigned as parsed. The currency parsing with NumberStyles.Currency and the current culture stays as it is.

Tests should cover several points. A double of 1234.5 should export as "1234.5000" under a culture that uses comma decimals. A score should export with no separators. A TimeSpan of one hour thirty should export as a DateTime cell for 1899-12-31 at 01:30 without throwing. An imported goal value of 2.50 should come back as 2.5. A page rank request that reaches ResponseLoaded should set PageRank. An Errored or TimedOut status should move the current error-free counters into the Last fields and reset the current count.